Generating the dynamic proxy assembly fails whenever the compiler reports anything at all, warnings included. A generated proxy that compiles with only warnings is usable, so the build should stop on real compilation errors only and let warnings through.

Right now, after CompileAssemblyFromDom runs, the code checks whether compilerResults.Errors contains any entry and throws "Compilation error while generating assembly for dynamic proxy." if it does. That collection holds warnings as well as errors, so a harmless warning in the generated code blocks the build and leaves Assembly unset. The comment even says so. The fix is to test Errors.HasErrors, which only becomes true for entries that are not warnings. I could filter the collection for entries whose IsWarning is false, but HasErrors already does that. I'll update the comment to say warnings are allowed.

A test should check two things. Input that compiles with only a warning must now produce CompiledAssembly. Input with a real error must still throw the same exception. The schema-handling changes in the related file seem to belong to the same effort, but they don't change this check.